This trade API file has fallen out of step with the request classes and the field-name definitions it depends on, so the project probably no longer builds. Several query packers read a row-count member that the query request types do not appear to expose. One packer reads a misspelled stock-account member. The deal-result parsing looks up the report-time column through a field holder whose name is out of date. I want every packer to send the caller's requested row count and stock account, and deal results to keep reading report time, so the query and deal paths work again.

Today the deal-result handler checks `FindColIndex` for the report-time column. If the index is zero or higher, it reads the value with `GetInt`, defaulting to 0. It names the column through `UfDict.ReportTime`. Each paged query packer builds its body with `request_num` taken from `request.RequestNum`, next to `position_str` and either `locate_entrust_no` or `locate_deal_info`. One packer fills `fund_account` from `request.StockAccsount`. All of these are plain member references, so any mismatch with the request types or the field holder stops compilation.

I think the cause is naming drift. The request classes now carry a correctly spelled `StockAccount`, and the paged row count is probably `QueryRequestNum`. The column constants probably sit under `UfxField` rather than `UfDict`. I could add the old names back to the request classes as aliases, but that leaves two names for one value and keeps the typo alive. So I will point this file at the current names and leave the request models alone. The packers should keep the same field order and wire names. Only the source of each value changes. The report-time guard, the 0 default and the note about zero report times should not change either, nor should the literal text "0" for `locate_entrust_no` in the record-date query.

One oddity stays. `fund_account` is filled from a stock-account value. I am fixing only the member name here. Whether that field should take a stock account at all is unclear and needs its own look. I also need to confirm that `QueryRequestNum` exists with the same type on every request type these packers use. The same goes for `UfxField.ReportTime`: it must resolve to the same column name `UfDict.ReportTime` did, or deal results would quietly stop reading report time. The wider change also turns a response's `EntrustNo` into a string, so callers of that response may need a check.

A test should first show that the project builds. It should then confirm that each changed packer writes `request_num` from the request's query row count. The stock-account packer should put the caller's `StockAccount` into `fund_account`. Deal results should take report time from the column when it is present and stay at the default when it is absent.